Haste wears off at the wrong rate. A hasted hero's single step should take exactly one turn off the remaining haste, so that monsters act only every other turn while haste lasts. I want this fixed and locked in by the walking test.

Right now the block that sets Rg.ISHASTE whenever rogue.udat.haste_self is above zero also decrements the counter inside its own condition (--haste_self == 0) and clears the flag when it reaches zero. A check that is meant to tell whether the hero is hasted therefore also uses up haste. That is probably why the counter does not drop by exactly one per step: the step and this check each take a turn. I'll make the block a pure test. It sets the flag while haste_self is positive and clears it when haste_self == 1, which is the last hasted turn, before the counter reaches zero. The decrement has to happen once per hero step somewhere else, and I still need to confirm where that is so the count is not lost and not doubled.

In the walking test, after the swipe checks, I set haste_self to 13 and tap the floor. I wait until the stage is back to "PLAY", then assert that the hero is at column 28 and that haste_self is 12.